FTP uploads through the `Upload` helper do not work as intended. The request targets the server path with only a trailing slash, so the local file's name never reaches the server. Uploads should land in that folder under the local file's own name.

Today `Upload` builds the `FtpWebRequest` from `inFTPServerAndPath` plus "/" and sets the method to `UploadFile`. An upload to a URI ending in a slash names a directory, not a file. The server probably rejects it, or at best stores the data somewhere useless. The comment even says no name is taken from `localFile`, which is exactly the gap. The caller already passes the `FileStream`, and its `Name` carries the full local path. Adding a separate name parameter would mean changing the signature and every caller. Using `Path.GetFileName(localFile.Name)` instead gives just the leaf name and keeps the signature as it is.

Edge cases still need a look. If `inFTPServerAndPath` already ends in a slash, the URI gets a double slash. File names with spaces or characters like '#' may need escaping in the URI, and I'm not handling that here. A test should check that the request URI is the server path, then a slash, then the bare file name with no local directory parts.